Creating a new water quality (.qnp) file from the project and then choosing Save does not produce a file under the name typed in the save dialog. A brand-new file should save like any other, so users do not lose their first edits.

In the save routine of frmQual, when SaveAs is set or FileName is empty, I build the dialog's starting directory with IIf(String.IsNullOrEmpty(FileName), "", IO.Path.GetDirectoryName(FileName)). IIf is an ordinary function, so both branches are evaluated before the test is applied. For a freshly created qnp, FileName is empty, yet GetDirectoryName still runs on it. Depending on the runtime, that probably either throws or quietly yields Nothing inside an Object-typed result. If it throws, the save never reaches the point where FileName is set to the chosen name.

The minimal fix is to switch to the If operator. It short-circuits, so GetDirectoryName only runs when a name exists, and it yields a String rather than an Object. Adding my own guard around the call would only duplicate what If already does. Other IIf uses in this class, such as the spin-up Yes/No row, have branches with no side effects and can stay. A test should open a project, create a qnp, answer the dialog with a path, click Save, and assert that the file exists at that path.